Songs can be loaded from plain MusicXML files, but many notation programs export compressed MusicXML (.mxl). This is a zip archive whose META-INF/container.xml points to the real score inside. Users with .mxl files cannot load them into play-along today. Song.Load should accept an .mxl path directly, giving the same title and notes as the uncompressed score.

Song.Load currently reads a path as MusicXML text. An .mxl file is a zip container, so the parser gets binary data and fails. The right fix is to follow the container's manifest. META-INF/container.xml names the score in a rootfile's full-path attribute, and the score can sit in a subfolder such as score/riff.xml. Guessing at the first .xml entry is wrong, because container.xml is itself an .xml entry and would probably be picked up first. Once the rootfile stream is found, it should go through the same parsing as a plain file, so titles, notes, frets and key detection behave the same. The existing tests for uncompressed files should keep passing unchanged.

The test builds a zip in the temp folder with System.IO.Compression. It writes a container.xml pointing at score/riff.xml and stores the existing Xml fixture there. Song.Load on the .mxl should then give the title "Test Riff" and five notes. It deletes any old file first, because creating an archive over an existing one would fail. The test project probably needs the System.IO.Compression.FileSystem reference for ZipFile, and that still needs a look.